Readings for the E_SP_1 to E_SP_5 types, the DGS types (reflector, material, defect, TCG, probe) and the "None" type have no handling in the reading-to-gate mapping. Configuring any of them goes wrong today. They need to resolve like the other gate-based readings.

The switch maps each ReadingType to a gate. The branch for Projection, TrueDepthCorrectedSoundPath and ProjectionCorrectedSoundPath returns CreateGate with GateIDA and UltrasoundPositionCorrectionType.Standard. Further down there is a group of non-gate readings, such as Thickness_Difference, Reduction_Rate, Velocity_Status, Echo_Count, Noise_Level and Frequency_Value, which share a different outcome. The E_SP and DGS values are probably new enum members from other files in this change, so today they fall through to the default case. I still need to check what that default does, whether it throws or returns nothing.

The E_SP and DGS values are measured on gate A with standard position correction, so they belong in the Projection group. They should not get a new branch, and they should not go to a gate B or echo-to-echo path. ReadingType.None has no gate, so it joins the non-gate group rather than the default. I also need to check any other switches over ReadingType, such as units or labels, for the same new values. A test should check that every E_SP and DGS value gives gate A with Standard correction, and that None gives the same result as Echo_Count.